Three gaps need closing. The salesperson goal-task call reaches the database, but its response never carries the goal data (`lstData` is missing), so clients get nothing useful back. Startup currently runs the IssO2O initialisation for every shop. It should only read the member-cloud parameters, as the README describes. The tests also don't cover spending on a card through `ChargeJava`, or the point detail listing after several point additions. We want the goal data returned, startup limited to parameter reading, and tests that pin down all of this, including what a shop sees after startup.

`InitShops` loops over the configured shops. For each one it calls `BLL.Isso2oInit(dr)` and logs any failure, then calls `Member_Yun().InitSystem(shopId)`. The README and the intended behaviour are that startup only reads member-cloud parameters. So I'm removing the IssO2O block and updating the summary comment to match. Once that is gone, the old test that called `Isso2oInit` directly for an "e店通10" shop no longer describes anything startup does, and I'm dropping it.

The replacement test should observe the outcome from the outside. It adds an "sxposv8" shop and writes its config. It sets `IssO2O.InitSucess` false and runs `Program.InitShops()`. It then sends a `BalanceQuery` through `Member_Yun` for that shop. I expect Code 0 with the message "IssO2O初始化未成功", and the card balance for V001 should still read 50. The config row has to be removed in a finally block so later tests don't pick up the MC8 shop. I'm not going to reason here about the gate's internals. The test only records what a caller gets back after startup.

`MemberSalemanGoalTaskResponse` has a `lstData` property but no `DataMember` attribute. The DataContractSerializer skips it, which is why the existing test could only check that `pr_wxsf_vip_goal_mission` was executed. I'll add the attribute and fix the class summary. The test can then read `target_data`, `goal_data` and `flow_id` from the response instead of grepping server lines. Other response models may have the same omission and probably deserve a look.

For coverage, the `ChargeJava` spend test needs a few fixtures: the `wxsf_member_save_list` row holding the flow amount 12.50, and the `fn_gethq` branch. It sends `oper_type` 1 with a DES-encrypted payload and checks that the 50 balance drops to exactly 37.5. That pins down that the cents come off the card, not just the whole units. The point test adds a second `AddPoint` (P2, 10) on top of P1 (25). `PointQuery` should then show 35 for both `now_acc_num` and `acc_num`. `PointDetail` should return a `total_count` of 2, listing P2 before P1 with amounts 10 and 25, which fixes the newest-first ordering.